The helpers in this module that stand in for standard containers have terse names like xab, wrw, wtw, xci and wwc. These containers are std::vector of json values, the string-to-json map, std::string, vector of unsigned int and vector<bool>. Only their doc comments say what they do. Call sites such as the vector<bool> insert and the json array destructor are close to unreadable, and they are hard to review or debug. Each helper should have a name that says what it does. Behaviour and signatures should stay exactly the same, and every caller across the project should keep compiling.

Every terse-named helper in this file already has an accurate summary comment, such as "vector::emplace_back(basic_json&&)", "~vector<unsigned int>: frees the storage" or "_Vb_iter_base::_Advance". The identifiers carry none of that meaning. So a reader of InsertVectorBoolBits-style logic sees calls like wwt, xci, wwd and wwn and has to jump to each definition to learn that they mean "data pointer", "resize", "begin" and "advance by offset". The bodies themselves are plain: pointer arithmetic over the three-pointer vector layout, tree-node offsets via k_treeNodeLeftOffset and its siblings, and bit twiddling with k_vectorBoolWordBits. None of that needs to change. The problem is purely naming.

I'll derive each new name from the existing doc comment, so the name and the comment agree. Examples: the vector's end() becomes InitJsonArrayEndIterator, the json vector's destructor becomes TidyJsonArray, the tree destructor becomes EraseJsonObjectTree, the tree iterator's increment becomes IncrementTreeIterator, and basic_string::_Eos becomes TerminateStdStringAt. I'm renaming rather than merging or inlining the trivial identity helpers like the std::move and addressof passthroughs. Folding them away would change call shapes across many files and risk subtle behaviour drift. A rename keeps the change mechanical and easy to verify.

The main edge case is helpers that share an identical signature. Two pairs of container-base accessors and addressof helpers take and return the same pointer type, and so do the two _Get_scary accessors on the tree. C# cannot overload them, so they need distinct names. Where the pair is clearly a mutable and a const flavour, I'll use names like GetJsonArrayContainerBase versus GetConstJsonArrayContainerBase, and AddressOfJsonObjectEntry versus AddressOfConstJsonObjectEntry. For the two tree accessors it's unclear which role each plays. I'll keep GetJsonObjectTreeVal for the one that InitJsonObjectBeginIterator calls and mark the other with an Alt suffix rather than invent a distinction I can't justify. Elsewhere, overloads on different pointer types can legitimately share one name. The optional-string destructor chain in another file does this.

Some calls here go to helpers defined in other files. These include the allocator getters and deallocators (abwl, wvj, wux, wuy, wws, wwu), the element destroyer wtu, the iterator constructors wrq and wqh, the raw deallocator pon, the json destructor wpv, and the vector<bool> begin and add-assign helpers wwd and wwn. Those definitions have to be renamed consistently with the names I use here. Any other callers of the helpers renamed in this file also need updating, for example whoever calls xci, wua or wtw. I'll sweep the whole module for each old identifier and still need to check that nothing reaches them by reflection or string name. That is probably not the case for internal static helpers, but I'll confirm.

Nothing semantic should move. That includes the 16-byte element stride in the json vector, the max-size constant 4611686018427387903 for the unsigned-int vector, the short-string threshold where the reserved capacity must exceed 15 before freeing, and the growth logic via ComputeAvyGrowth and AllocateBytesChecked. The order of operations must also stay the same, for instance destroying elements before deallocating in TidyJsonArray, and releasing the key string before destroying the json value in EraseTreeNodes.

The first check is that the project compiles with no leftover references to the old identifiers. Beyond that, existing behaviour tests are enough. Useful ones would build a json array with several emplace-backs that cross a growth boundary and confirm that the moved-from sources end up null. They would also iterate a json object map from begin through increment and check the key order. Inserting bits into a vector<bool> in the middle and at the end, across a word boundary, should leave the expected bit pattern and size. These pin down that the rename changed nothing observable.